The command-type names for the Mettler Toledo scale have been renamed to clearer, consistent ones, such as DisplayText and ResetScale. This command file still asks for the text display under the old name, and it imports a settings namespace it should not depend on. It has to be brought in line so the project builds against the renamed command set and the scale still shows "Place container".

Right now this command clears the up/down state and then asks the scale to show "Place container" through MettlerToledoCommands.CommandType.DisplayMessage. It pulls MettlerToledoCommands in via the MettlerToledo namespace. The command enum has been renamed, so DisplayMessage goes away and DisplayText takes its place. Other callers already use the new names: DisplayText, DisplaySecondaryText, ResetScale. So this call has to change too. Leaving the old name or the old import probably breaks the build or resolves to the wrong type.

I will drop the Settings using and add an alias pointing MettlerToledoCommands at MITEVEX.PaintScale.MettlerToledo.MettlerToledoCommands. That is the same alias the sibling command and mode classes use, and it keeps the name from being ambiguous. I could fully qualify each call instead, but that would not match the rest of the code. ClearUpAndDown keeps its name. A test should check that this command sends ClearUpAndDown and then DisplayText with "Place container", and that cleanup still runs when no container is placed.